In the receipt printing code, the local variable that holds the supply value (공급가액, the total minus VAT) is called `ToTalPrice` on the card receipt, the order receipt and the cancellation receipt. That name reads as the total amount, which is a different figure. On the order receipt it also sits next to a `TotalPrice` local and an `info.ToTalPrice` field, so the two are easy to mix up. Give the supply value a name that says what it is, so future edits don't print the wrong figure. The printed receipts must stay exactly the same.

Each of the three receipt builders works out VAT the same way. It divides the amount by 11 into `TaxPrice` and stores the rest in a local called `ToTalPrice`, which is then printed on the line labelled 공급가액. The card receipt uses `i.amount`. The order receipt uses `info.ToTalPrice`. The cancellation receipt negates `info.ToTalPrice` first. The math is right, and the comments show that supply plus tax equals the total. The trouble is the name. `ToTalPrice` says "total" while the value is the supply value, and the Korean comment beside it even says 공급가액.

The risk is highest in the order receipt. There, `int TotalPrice = info.ToTalPrice;` is declared just before the supply value, so `TotalPrice`, `ToTalPrice` and `info.ToTalPrice` all appear within a few lines. They differ only in letter case or a member prefix. Anyone editing the total or supply line could pick the wrong one, and the compiler would accept it because all are ints.

I'll rename the local to `SupplyPrice` in all three places and update each 공급가액 print line to use it. I'm not touching `info.ToTalPrice`. It's a member of the info type, and renaming it would spread into other files, while the confusion I'm fixing is only with the local. I'm also not pulling the one-eleventh split into a shared helper. That is a behaviour-level refactor, and the negated cancellation case would need care. Keeping this a pure rename means the printed output can't change.

The edge cases matter only in that nothing should move. Truncating integer division, the negated amount on cancellation (-909 tax and -9,091 supply for -10,000), the `{0:n0}` formatting and the 34-column right alignment all stay the same. Only the identifier changes. Each local is declared inside its own method, so renaming it touches only its declaration and the single print line that reads it in each method. I'll still search the file for any other uses of a `ToTalPrice` local in these methods so none is missed. A leftover reference would either fail to compile or, worse, resolve to something else.

A test can check that the card, order and cancel receipts print the same 공급가액 and 부가세 lines as before, for example 9,091 and 909 for 10,000 and the negative pair for a cancellation. It should also check that supply plus tax always adds back to the original amount.